The print dialog needs two combined choices that behave as single UI entries. The first is one booklet/N-up selector that drives both pages-per-sheet and booklet mode. Picking the booklet layout should turn booklet on at 2-up, and picking a plain N-up entry should turn booklet off. The second is an advanced folding selector in which the Z-fold half-sheet variants appear as one entry instead of several. Both selectors must also follow the underlying print options when those change elsewhere. Otherwise the dialog would show a choice that doesn't match what will actually print.

The handler tests in this file follow a fixed pattern. A `HandlerSession` declares the device options with `Option`, calls `Start`, adds the handler under test, and calls `Integrate`. The test then works through the `Ui` helper, which returns the `IOptionFeatureManager` for a UI feature. The existing multi-finishing test closes a dialog and checks the UI feature's current value. The two new UI features, `FEAT_UI_BOOKLET_N_UP` and `FEAT_UI_ADVANCED_FOLDING`, need to be pinned down the same way. The handlers behind them probably need work in other files, and that code still needs a look.

For booklet/N-up, the UI value is a projection of two real features, `FEAT_PAGE_LAYOUT` and `FEAT_BOOKLET`. `BOOKLET_LAYOUT` means booklet yes with `VAL_PAGE_LAYOUT_NUP_2`. The other entries, such as `BOOKLET_4UP`, mean booklet no plus the matching N-up value. `VDBookletNupHandler` is built with both `s.UIServices` and `s.DataModel`, so it probably reads and writes the data model directly rather than only the UI services. The test has to pass the data model in the same way.

I test through a real session with real option lists rather than mocking the handler's dependencies. The mapping logic only matters against the device's actual capability values, including awkward ones. `VAL_PAGE_LAYOUT_NUP_2_LEFT_TO_RIGHT` sits in the page-layout list alongside `NUP_2`. Selecting the booklet layout must still land on plain `NUP_2`, and the test should assert exactly that value. It also makes sense to assert that `BOOKLET_LAYOUT` appears in the capabilities at all, because booklet yes is available.

The direction back from the options to the UI is the part most likely to be wrong. After choosing `BOOKLET_4UP`, I check that booklet is reset to `BOOKLET_NO`; a stale booklet yes left over from the earlier selection is the likely bug. I then set `FEAT_PAGE_LAYOUT` to `NUP_9` directly on the session and expect the UI to read `BOOKLET_9UP`. That proves the handler follows external changes rather than only pushing its own.

For folding, the device offers `VAL_UNSPECIFIED`, `ZFold_1_3`, `ZFoldHalfSheet_None` and `ZFold_L_To_T`. The half-sheet values should collapse into one `UIAdvFolding_Disable` entry. I assert the capabilities as an exact ordered list. `Contains` would not catch a duplicated Disable entry or a leaked raw half-sheet value, and comparing against a list needs `System.Collections.Generic` at the top of the file. `VDAdvancedFoldingHandler` takes only `s.UIServices`.

Setting `ZFold_1_3` through the UI should pass straight through to `FEAT_FINISHING_FOLD` unchanged. Setting the underlying option to `ZFold_L_To_T` should make the UI report `UIAdvFolding_Disable`. This follow-back check matters because the many-to-one collapse cannot be reversed, so the UI side must map any member of the group to the single entry. I won't test selecting Disable from the UI, because which raw value it should write back is not something I want to fix in a test yet.